The LanguageCode enum names its members by language (English, Polish, German, Spanish, and so on), which leaves no room for regional variants and does not match the culture-style codes used elsewhere. The members should be named after locale codes such as en-US or pl-PL. Every use across the solution must follow, so that the build still compiles and translations still resolve.

In this HelpDesk entity, the two setters walk Name.Entries and FullPathName.Entries. Each one puts the en, pl or de argument into the entry whose LanguageCode equals English, Polish or German. Once the enum members become locale-style names, EN_US, PL_PL and DE_DE take over from those three. Nothing else in these loops changes. Entries in any other language are still left untouched. I keep the three independent if checks exactly as they are and only swap the member references. Converting them to a switch would be a separate change and does not belong in this rename.

The rename touches many files. There are the data seeders, the Translation_EN_PL_DE_ES_FR_VI_NL lookup switch, and the API helper that maps the request culture, with English still the fallback. Spanish, French, Vietnamese and Dutch also get locale names there. I still need to check whether the enum is persisted by name, for example as strings in the database or in JSON. If it is, stored values would need a migration or converter. A test should confirm that each of the three setters updates only the entry carrying the matching locale code.